In the friend theatre scene, the friend theatre menu does not talk to the controller that actually runs the scene. It sends its calls to the regular theatre controller: the mode query, the friend data lookup, the friend-request order, the touch checker and the common dialog. So sending a friend request to the friend being visited, opening that friend's profile, moving on to the next friend and returning home do not work reliably there. The friend theatre's own controller should answer all of the menu's calls, and the guard mask raised during a friend request should be lifted once the answer arrives.

Today the friend menu, TheaterMenuFriendMain, aliases MenuController to TheatreController. It reaches its controller through m_menuCtrl, calling FriendOrder and TheaterMode on it. Meanwhile FriendTheatreController's setup clears theatreCtrl and tutorialTheatreCtrl on the TheaterComponent singleton and only hands over menuCommonDisp. Nothing in this scene registers the friend controller as the menu's controller, so the menu's calls go to a controller that is not running this scene. That controller is probably stale or missing. This is the cause of the broken request and navigation buttons.

Another option is to keep TheatreController as the menu's controller and give it a friend mode for this scene. I would rather have FriendTheatreController own the menu. It already owns the scene's menu common display, the friend data and the friend base main. So I register it as TheaterComponent's menuCtrl during setup and give it the members the menu uses, with the same names and shapes. That means a TheaterMode property that always returns FRIEND_TEATER and a static GetFriendTheaterData that forwards to TheatreController's, so the alias's static call still resolves. It also means GetCheckTouchCtrl, returning the CheckTouch on this object, and GetDialogCtrl, returning the DialogCtrl under MenuPanel/CmnDialogPanel/CmnDialog. ReturnHome goes through SetChangeHome(false). OpenFriendProfile opens the visited friend's profile, and OnClickFriendGo opens the friend list. FriendOrder keeps the menu's four-argument call. It wraps RequestOrderFriendReq with the single target uid and the SEARCH status in the base Request helper, with the menu's callback. The name and return-mode arguments go unused, since the request only needs the uid.

Other files need changes too. The menu's alias switches to FriendTheatreController. The menu's friend data type is now named through TheatreController explicitly, because the new alias no longer carries that nested type. The menu also records that an order-friend request is in flight. The declared type of TheaterComponent.menuCtrl has to accept this controller, and that still needs a look. The same goes for any other caller of menuCtrl that expects a full TheatreController and could now receive the friend one.

For edge cases, I need to know whether Request invokes the callback when the request fails. If it doesn't, the guard mask shown during the order could stay up, and that is worth checking. The callback should also fire only once the answer is in. A test should pin down the following. After setup, menuCtrl is the friend controller and TheaterMode reports the friend mode. Ordering sends exactly the visited friend's id and then clears the guard mask through OnFinishedFriendOrder. The profile, next-friend and home buttons reach this scene's displays.